The in-game test that steers the worm to the nearest star and checks that its score and length rise is flaky. It picks one star ahead at the start and keeps steering at it. If another worm eats that star, or the worm circles past it, the worm's score never rises and the test fails for reasons unrelated to the game. The star-eating step should succeed reliably.

Right now the test picks a target once. It takes the nearest star within 20 degrees of the worm's heading, then calls MatchPlay.Steer toward it for up to 900 iterations while worm.Hp is unchanged. Afterwards it asserts that Hp rose and the worm is alive. The server moves everything in real time, so the chosen star can disappear under another worm, or drift out of reach as the worm turns. Nothing then picks a new target, and the loop just runs out. MatchPlay already has a shared star-eating routine. It re-targets when the current star leaves the dictionary, and I'm also making it re-target when the star is no longer within its 30-degree cone. Adding a second retry scheme here would only duplicate that logic, so the test should call MatchPlay.EatAStar(worm) instead.

With that call in place, the local hp variable and the static Angle helper in this file have no users, so they go. The rest stays: the checks that the worm moved from its start, that the score text matches worm.Hp, and that the body length grew. I still need to check that EatAStar itself asserts the Hp increase and that the worm is alive. Its wait loop also ends when the worm dies, and this test no longer makes that check itself.